In the model class for this bank-account table and its search class, the generated column properties store their values apart from the private fields the rest of the class reads and writes. A value set on a property, for example by a DTO reader or a search form, never reaches the state the class actually uses. The reverse also fails: values the class loads are invisible through the property. The table class also has no public access to AccountName, AccountNumber, CustomerBankAccountFK, InstitutionCode or WsSynenexUserAccountsFK, although callers need them. Properties and class state should be one and the same.

At present the "columns that no file declared" block in both classes is made of auto-properties. The system columns (CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) are auto-properties in the table class. The range columns (AccountName_1, EntryID_1/_2, CustomerBankAccountFK_1/_2, WsSynenexUserAccountsFK_1/_2 and the rest) are auto-properties in the _Search class. The class elsewhere probably works through underscore-prefixed fields such as _EntryID and _AccountNumber, so an auto-property creates a second, hidden store. A DTO reader filling EntryID through reflection leaves _EntryID untouched, and anything built from the field sees the default. That is the cause. It is worse for the business columns of the table class, which have no public property at all, so callers cannot bind or read AccountName, AccountNumber, CustomerBankAccountFK, InstitutionCode or WsSynenexUserAccountsFK.

My plan is to rewrite each property as an explicit getter and setter over its underscore field, and to add the five missing table-class properties in the same style. I considered deleting the fields and moving every internal use onto the auto-properties. That would touch far more of the class, and perhaps its other partial parts. The field-backed form keeps every existing internal reference working and makes the property a plain view onto the field. The same pattern is being applied to the sibling model classes (the account-balance and news-group tables and others), so this class should match them. Keeping the same explanatory comment over the new group also keeps it consistent with those classes.

The types have to match the fields exactly, and I still need to check each one against its declaration. In the table class EntryID and WsSynenexUserAccountsFK are non-nullable int, while CustomerBankAccountFK is int? and the text columns are string. In the search class every range bound, EntryID_1 and EntryID_2 included, is int? or string. A mismatch here is a compile error rather than a silent bug, which is fine. I also need to confirm that a field exists for every property I now forward to, _AccountName_1 and _InstitutionCode_1 in particular. I should make sure no other partial part of either class already declares a property with one of the five new names. If one does, the two would clash.

Nothing about the SQL builders themselves changes. The method ending in the "&RowNext=" string and the search method before the search-class properties stay as they are. They simply start seeing the values callers assign. Other model classes getting the same treatment are handled separately, but they follow this same rule.

A test should create the table class, set EntryID, AccountNumber and WsSynenexUserAccountsFK through the properties, and check that the string the class builds from its fields reflects those values. It should also check the reverse: a value loaded into a field can be read through the matching property. For the search class, setting a range such as CustomerBankAccountFK_1 and CustomerBankAccountFK_2 should show up in the generated search text, and leaving a bound null should leave that clause out. A reflection-based check that the five new names show up as public readable and writable properties would cover the DTO readers.